The cache state names used by the parameter providers read as if they describe object construction rather than whether data has been fetched. That makes the load-and-retry logic hard to follow and easy to misread. The states should be named for what they mean, "nothing loaded yet" versus "data loaded", without changing any caching behaviour.

Today this provider loads the declaration cache only when CacheDeclarationParametrage.State equals CacheState.Uninitialized, both when returning the list and when looking up by key. The loading routine sets the state to Initialized only when the service call succeeds and returns a non-null value. A failed load therefore leaves the state untouched, and the next call tries again. The names are the problem: "Initialized" suggests the object was set up, not that its data arrived. So I am renaming the enum members to Empty and Loaded rather than adding comments or wrappers. The names should carry the meaning themselves.

This is meant as a one-to-one rename, so every comparison keeps its exact shape. Checks for equality with Uninitialized become checks for Empty, and checks against Initialized, with == or !=, become Loaded. That holds here and in the TVA providers (type, taux, territoire, nature, formulaire). Those providers mix equality and inequality tests; I keep that as it is rather than unifying it, so no behaviour moves. The enum definition and every other user of CacheState have to change too. The surrounding comments still use the old wording and need a look. A test should pin three things: the first call loads, a failed load leaves the state Empty and retries on the next call, and a successful load sets Loaded and stops further service calls.